The listening-comprehension tests repeat work and carry boilerplate. One theory opens the quiz list twice only to check that "模考" and "练习" set the right mode and open the quiz screen, while two other tests open the same list and start the same quiz again. The file also keeps its own wrapper around the driver's sound service and has to return a dummy value to run code on the UI thread. Each mode check should sit inside the test that already starts that mode, with names that say so, and the file should read plainly.

Right now `StartExamOrPracticeMode` is a theory with two rows. Each row opens `LSCQuizListViewModel` on quiz 102, taps the button, waits for "\n听\n", and checks `LSCGetMode()` and that an `LSCQuizViewModel` exists. `HearTheStemTheDingAndTheQuestion` already starts the exam and listens through the stem, the ding and the question. `ReviewAnAnswerInPracticeAndReplayIt` already calls `Start(app, "练习")`. So the theory opens the app twice just to repeat the first step of tests that already exist. I will move its assertions into those two tests and delete it. That gives two fewer app launches with no loss of coverage.

The exam test gets the mode check at its end: mode 1, plus a non-null quiz model, after the timing and sound-length checks. Its name becomes `StartTheExamAndHearTheStemTheDingAndTheQuestion`. The practice test needs its checks right after starting, before any answers: wait for "\n听\n", assert mode 2, then assert the quiz model. Waiting for "听" first matters. Without it the mode check could run before the quiz screen is up, and the later `Answer` calls would start on a screen that may not be ready. I will rename that test `PracticeThenReviewAnAnswerAndReplayIt` so the order of steps is clear.

For the boilerplate, I will import `AppDriver`'s static members. Then `Sound` refers straight to `AppDriver.Sound` and the private `ISoundService Sound` property can go. With it goes the `XLabs.Platform.Services.Sound` using, which probably only that property needed. I also want to check whether the `Xamarin.Forms.Platform.Android` using is still needed. It is there for `PlatformServices.Instance.Invoke`, which takes a function and forces the `return 0;` at the end of `AnOptionPickedInTheSecondQuestionAnswersTheSecondQuestion`. The driver's UI-thread helper, `Ui`, probably takes an action, so I can call it directly and drop both the dummy return and that using. One thing still needs a look: whether `Ui` passes exceptions from the UI thread back to the test. If it does not, an assertion failing inside the lambda would no longer fail the test. `Forms.Init` still runs first, as before.

Other test files are being tidied the same way. They reach the services through the driver instead of the resolver, use the shared host instead of starting their own, and fold a dictation favourite test into the one that creates the favourite. This file should match that style. After removing the local `Sound`, no other static member imported from `AppDriver` should collide with a name used in this file. `Open` is still called with the `AppDriver.` prefix, and that prefix is harmless to keep.

The merged tests should still prove what the theory did. "模考" must give mode 1 and "练习" must give mode 2, each with a live quiz view model. The practice path must still reach "回答错误" after answering "Ten." and "Dogs.". The option-picking test must still fail if `UserAnswer` or the selected code and message are wrong when it runs through `Ui`.